The menu's three buttons (init, cash, show) only log a line today, so no interstitial ad is ever created, loaded or shown. They should drive a real interstitial: make it, load it, then show it only once it has loaded. The scenes harness should exercise this path.

Right now the menu behaviour's InitButton, CashButton and ShowButton only call Debug.Log. The ad unit id lives as a local inside RequestBanner, so nothing else can reach it. I'm lifting the id to a field so the buttons can reuse it. InitButton will create an InterstitialAd into the shared Globals.interstitial, CashButton will load it with a fresh AdRequest, and ShowButton will call Show. I keep the interstitial in Globals rather than a private field, probably so it outlives the menu object. An edge case is pressing show before cash: the ad isn't loaded, and the stub should report "not loaded, not shown" rather than show it. Show before init would hit a null interstitial, and that case still needs a look.

The scene driver in Scenes needs a Menu() helper. It loads the menu behaviour and sends it Start so the banner request happens, the same way Select works for the select screen. Main then runs init, show, cash, show. Tests should pin down two things. The banner is requested at the top with the shared id and then loaded and shown. The interstitial logs "not loaded, not shown" on the first show and "shown" only after the load.